When text is encoded with the ANSI-hex-fallback RTF encoder, LF-only line breaks are dropped completely, so "a\nb" comes out as "ab". CR, LF and CRLF input should all produce a single paragraph break, the same way EncodeText already treats them.

Right now the loop in this encoder goes through the input one char at a time. It emits \par for '\r' and silently skips '\n'. CRLF and bare CR therefore each give one \par, but Unix-style text loses every line break. The existing comment already admits this, but it does not mention EncodeText. If I only turned '\n' into \par, CRLF would then give two paragraphs. So before the loop I collapse each "\r\n" to "\r", and after that CR and LF each map to one \par. A stateful "previous was CR" flag would also work, but the Replace is simpler. The cost is one extra string allocation, which doesn't matter here. Mixed input such as "\n\r" still gives two breaks, and that seems right. I'll update the comment to say this encoder now behaves the same way as EncodeText.

For the test, I'll round-trip "a\nb" through EncodeTextWithAnsiHexFallback, WrapAsRtfDocument and RtfToPlainText, and assert the result is "a\r\nb". That checks that an LF-only break survives as exactly one line break.